Dialogue has several bugs. When a conversation moves to the next node, the speaking NPC's name goes blank. A "Continue" node (title "99") wipes the loaded dialog data partway through the conversation, so later branch lookups can find nothing. Starting a new conversation can leave entries from the previous one mixed in. A node with an empty menuText runs the Alt personality check and overwrites the stored Alt result. Conversations should keep their speaker, keep their data until a new conversation loads, start clean each time, and run the Alt check only on nodes that request it.

When a node is not an exit, bakeDialogue calls itself again with myNPC as the NPC argument. The old comment admits that myNPC is never assigned in this class. bakeDialogue sets charName from that argument, so the second pass sets charName to whatever myNPC holds and the speaker's name is lost. The fix is to store the incoming NPC in myNPC at the same point where charName, ConvID and myAIBranch are recorded. Every later re-entry then passes the real name. I prefer this to adding another parameter, because the recursion already relies on these fields for the conversation and branch.

The list is cleared in the wrong place. NewDialog.Clear() runs at the end of the Continue branch of bakeDialogue, after curDialog has been found and the bubble and text fields have been reset. That throws away the whole parsed conversation while it is still being shown. The next Find on NewDialog returns nothing, and the code reads curDialog.title straight away without a null check. At load time nothing clears the list before getXml fills it, so a second conversation adds its entries after the first one's. Find could then match a stale node that has the same thisBranch. I will move the clear so it runs just before getXml or the typed-load path. The Continue branch keeps resetting its bubble and text fields but no longer clears the list, and I will reword its comment to match.

The personality check uses an if followed by a plain else. The first branch handles menuText other than "checFKAPAlt", and I believe it already skips empty strings, which is what the comment's "non-empty" wording describes. With the plain else, an empty menuText ends up in the Alt path. It calls CheckPersonality with an empty string and overwrites myAltChoice. I still need to confirm that the first condition really excludes the empty string. Making the else test explicitly for "checFKAPAlt" means plain nodes skip both checks, so myChoice stays 0 and myOwnChoice and myAltChoice are left alone.

Tests should cover four things. First, charName still holds the NPC name after stepping through at least two non-exit nodes. Second, a Continue node can be followed by a successful branch lookup. Third, loading two conversations in a row leaves only the second one's entries in NewDialog. Fourth, a node with an empty menuText does not change myAltChoice.